The notification slide-in/hold/slide-out sequence wraps every lambda it passes to `timers.Create` and `interpolators.Create` in explicit casts such as `(Action<Timer>)(...)` and `(Action<Interpolator>)(...)`. The casts add nesting and extra closing parentheses, which makes the animation flow hard to read and easy to break when editing. The callbacks should be plain lambdas, with behaviour unchanged: the same delays, offsets, easing scales and completion hooks.

Right now the intro setup creates a 0.5f timer that plays `currentNotification.CueName`. It also creates a quadratic interpolator from -1000f to 0.0f over 1f, which writes `positionOffset` and then calls `OnIntroComplete`. `OnIntroComplete` starts a timer of `NotificationManager.NOTIFICATION_TIME`, and when that fires it creates a quartic interpolator from 0f to -1500f that ends in `OnOutroComplete`. Every one of these lambdas carries an explicit delegate cast. The compiler can already infer those types from the `Create` parameter types, so the casts add nothing except nesting.

I'll drop the casts and pass the lambdas directly, rebalancing the parentheses. The outro call's closing paren sits on its own line and the outer timer call closes with `}));`, so that is where a misplaced brace would most likely slip in. Inference only works if each `Create` overload resolves unambiguously. If `timers.Create` or `interpolators.Create` has overloads that take other delegate types with the same arity, removing the casts could cause an ambiguity error or pick a different overload. I need to check their signatures before relying on this. No other files should need to change.

The sound lambda reads `currentNotification` when the timer fires, not when it is created, and that stays the same. Tests should pin down the behaviour: the sound plays after 0.5s, the offset goes from -1000 to 0 quadratically and then from 0 to -1500 quartically, and `OnIntroComplete` and `OnOutroComplete` each fire once, in order.